Dialogs in the manager get their OK, Cancel and input-panel toolbar icons from a mix of resource classes, and this form uses icon1, icon2 and App_About. The icons should come from one shared set, so every dialog shows the same OK, Cancel and input-panel pictures in its toolbar.

Right now this form fills IL_TaskBarIcon from AppLock.Properties.Resources.icon1, icon2 and App_About. Its own comment says the order must match the toolbar ImageIndex values: 0 is OK, 1 is Cancel, 2 is the input panel. Those names do not say what they picture, and other dialogs draw their OK, Cancel and keyboard images from their own sources, such as Program._ImageRes or Manager.Properties.Resource. I am switching this form to yes16, no16 and SIP_16, the same 16-pixel names the other dialogs are moving to. I keep the order so the toolbar buttons still get the right picture.

The using for Helper.Application is not needed by this form any more, so I am dropping it. Whether anything else in the file still needs that namespace is worth a compile check. The tab image list is not part of this. A quick check should open the dialog and confirm that buttons 0, 1 and 2 show OK, Cancel and the input panel.